The config's sale (served as data/sales/sale_1_skin) appears only on the map and in its own dialog. The Shop tab and the gold dialog opened from the top bar's gold counter list only the BuyGold packs; they never list the sale, so the shops' sale listing goes untested. The sale should appear in both places as its own row, showing the pack's price and gold with a working buy button. Buying it from the shop while the store is unpaid must be answered unpaid and leave the gold balance unchanged, just as buying it from the map does.

Today `Sales()` builds the sale's dialog and one skin, a `SkinnableSaleMultipleProductsCarousel` named "SaleSkin". Its single `SalePurchasableComponent` gets the price, old price, difference and gold texts, and its buy button is wired to `OnButtonClick`. The skin goes into the sale_1_skin bundle next to the `BundleInitializer` and the delivery data. The `SkinnableSaleData` attached to the initializer sets only `DeliveryAssets`. The gold shop panel builder already gives the `StoreIAP` a `SaleInsertParent` in the GoldItems container, but nothing in the bundle gives the shops a prefab to put there. So the Shop tab and the gold dialog show only the packs.

What is missing is the sale's shop inserts. `SkinnableSaleData` has `PrefabMapShopSaleInsert` and `PrefabMapModShopSaleInsert`, and I will point them at two new assets in the same bundle, "ShopSaleInsert" and "ModShopSaleInsert". Each insert is the same kind of row as the skin: one product with its prices, its gold and a buy button that calls `OnButtonClick`. Rather than copy that wiring three times, I will move it into one helper that builds a named `SkinnableSaleMultipleProductsCarousel` with its product and registers it as a prefab. The skin and both inserts then come from that helper. I could reuse the one skin object under all three asset names, but separate objects keep distinct names in the hierarchy. That way the test can tell which row the Shop tab shows and which the gold dialog shows, and one can't be mistaken for the other.

The helper also decides whether the object is active. The skin is left inactive, probably because the sale dialog activates it itself. An insert is shown as the shop takes it, so it has to be active already. I'll pass that as a flag instead of guessing per call site. This is a small change for the skin, which was not deactivated before, and I'll check that the map button and the dialog still open and show it.

The gold dialog is the modified shop. Its `StoreIAP` needs `SaleInjectType` set to `SkinnableSaleAssistant.InjectType.ModShop` so it picks the ModShop insert, so I set that only when the panel is built as a dialog. The Shop tab keeps its default inject type, which I expect to select the Shop insert. I'll confirm that when the test finds "ShopSaleInsert" under the tab's container. The doc comments on `Sales()` and on the panel builder should say the bundle now carries the shop rows and that the dialog lists the modified shop's insert.

There are a few edge cases. Both inserts sit under the same `SaleInsertParent` path in their panels, so the row names ("… _sale0") are what tell them apart. The sale is once per player, and taking it from the shop while unpaid must not consume it or credit gold, because the map's docked button is tapped later in the same test. Prices and gold in the inserts come from the store once it has the pack's price, the same as the skin.

The test should pin this down. In the Shop tab, "ShopSaleInsert _sale0" shows "$2.99" and "800 gold", and tapping its buy button is answered unpaid with the balance unchanged. After returning to the map, tapping the top bar's gold counter opens "ShopScreenModified", whose container holds "ModShopSaleInsert _sale0" with the same price and gold. Closing it through its Btn_X returns to the map, and the existing sale-button checks follow as before.